Several pop-up boxes (the gift pack offer, daily sign-in, capsule machine, and the two one-key full level offers) each carry their own copy of the same open and close behaviour: scale in over the black background, scale out on hide, close sound on back. Any fix to that behaviour has to be made five times, and the copies can drift apart. These boxes should share one implementation while behaving exactly as today. Separately, the contents of a gift pack can only be granted from inside the gift box's own purchase handling, but other parts of the game need to grant a pack's contents by its pay id.

Today GiftBox derives straight from UIBoxBase and defines Show, Hide, HideCallBack, Back and a private CloseBtnOnClick itself, plus a private playTime of 0.4. Show activates the object, kills tweens, resets position and scale, scales to one with OutBack and shows the black background for UIBoxType.GiftBox. Hide scales to zero with InBack, deactivates on completion, hides the black background and the box in UIController, and resets the event layer to UI. SigninBox, NiuDanMachineBoxControl, OneKeyFullLevelBox and OneKeySkillFullLevelBox hold the same code word for word, differing only in the UIBoxType they pass, except that OneKeySkillFullLevelBox also sets its tip text in Show. That one value is the only real variation.

So I am adding an abstract PopupBox between UIBoxBase and these boxes, holding all of this once and asking each subclass for its box type through an abstract BoxType property. A constructor argument is not an option for MonoBehaviours, and a serialized field would have to be set on every prefab in the inspector, where a wrong value would go unnoticed; an overridden property keeps the type in code next to the class that owns it. OneKeySkillFullLevelBox sets its tip text in Show, so it keeps an override that sets the text and then calls base.Show. The DG.Tweening using and the playTime field leave each subclass.

CloseBtnOnClick moves to the base as protected rather than private. The buttons probably reach it by name through some message or reflection mechanism, so I still need to check that a method declared on the base class is still found for each box; if not, the close buttons would silently stop working. Back, Hide and the event-layer reset must stay identical, since other code may call them on these instances.

In GiftBox I am also pulling the loop that adds each item type with its count out of the purchase handler into a public static AddGiftItems taking a pay id, so other code can grant a pack's contents without going through the box. The purchase handler calls it in the same place, before the analytics event, Hide and the callback, so the order stays as it is. The loop still assumes the types and counts arrays match in length, as before. A test should pin down that each box passes its own UIBoxType to the black background and UIController on show and hide, that OneKeySkillFullLevelBox still sets its tip text when shown, and that AddGiftItems adds every listed type with its matching count.